The game's scenes lack their own data. Beyond the list of scenes preloaded at start-up, nothing sets up the launch cinematics' bindings or the solar system's planet objects. Launching from the launch day screen and selecting planets in the solar view should work end to end.

Right now Program's start-up resets the engine, registers the build scenes and hooks SceneManager.sceneLoaded. When the scene with build index 1 loads, OnSceneLoaded finds the Scenes object and overwrites it from the CoreScene/Scenes text resource. That patch covers only the preloaded-scene values. It is a side channel keyed on a hard-coded build index. It also does nothing for the data the launch cinematics and the solar view need. Adding more special cases here would keep growing that channel.

I'd rather the scenes carry their own data, so the Scenes component probably gets its preload list wherever the rest of the scene data is set up. The hook, the handler and the Valrovel.View import then go away. That other setup still needs a look so the preload list isn't lost. Tests should pin down two things. A launch from LaunchDayScreen passes through inspection, report and part levelling to the right success or failure. Selecting Earth in SolarSystemScene opens mission select, while the locked Moon does not.